The NGUI side of the built test scene does not behave like the app. Taps often miss NGUI widgets or land on the wrong one: a menu button can lose to the swipe area behind it, and widgets under the UI root come out at the wrong scale. The menu carousel panels cannot be told apart. The how-to page markers show both the current-page and other-page sprites at once. The ninja list is laid out sideways. Unlocking a ninja never removes its lock. The first ninja, which is always unlocked, still gets an unlock button. Scripted touch runs need the scene to answer taps the way the real app does.

Right now the builder creates "UI Root (2D) Portrait" and gives it a scale of 2/1136 straight away. Only after that does it hang the camera, the menus, the fade and the other children under it. Reparenting keeps world scale, so every child put under the already scaled root gets a large local scale to make up for it. That means colliders sized in pixels are wrong. I will build the whole tree first and scale the root as the last step of the build. Objects that get instantiated later from prefabs are probably handled by NGUI's own parenting, which resets local scale, but that still needs a look.

Touch routing also relies on shortcuts. The reference wiring sets UICamera.currentCamera by hand, and the touch helper writes to UICamera.lastTouchPosition. Both hide whether NGUI's camera really finds the collider under the pointer. I want UICamera to do its own raycast, so I will drop both. To make that raycast reliable, I am doing three things. I put the NGUI objects on a dedicated layer, 8, so they stay apart from the in-game buttons on "UI" (5). I restrict eventReceiverMask to that layer. I place the camera at z −500 so every widget is in front of it. Objects made with new GameObject start on layer 0, so the ads icon, the how-to panel, the page icon and the lock prefab each need the layer set explicitly. Children made through Child under the root probably pick up their layer from the parent, but I should confirm that.

The menu swipe area is a full-screen 640×1136 box at the same depth as the buttons, so a tap on a button can hit the swipe area instead. I move the swipe area back to z 10. The camera sits at z −500 looking forward, so the buttons at z 0 are nearer to it and get hit first. Presses on empty space still fall through to the swipe area, which hands OnPress and OnDrag to the draggable panel.

For checks to mean anything, the Apps, Ranking, Share and Help carousel panels each get a heading sprite: menu_apps, menu_ranking, menu_share and menu_help. The text-dump helper now counts only widgets that are on screen, so a panel slid off to one side drops out of the output. In the how-to pages, the page icon's icon_nowpage sprite starts inactive, so a fresh marker shows only icon_page and the current-page sprite appears only when it is switched on.

The ninja list becomes a vertical UIGrid, with a cellHeight of 160 and the list starting at y 400. The picture sprite is renamed "Sprite(Chara)", with the doc comment changed to match, as the name that whatever looks it up uses. The "Ninja" entry skips the unlock button, because it is never locked. The real unlock clip, started by the Animator trigger "START", would hide the lock and show the picture through its keys. There is no clip data here, so I add a clip event at time 1 that calls a small component. That component deactivates the child "Lock" if it exists and activates the chara sprite. The null check matters because the ninja that is never locked may have no "Lock" child, and the clip could also fire before NinjaManager adds one. The AddClipEvent helper on Animator probably exists in the host already, and I should check that.

The tests should pin down several things. A tap on a menu button reaches the button and not the swipe area. A drag on empty space moves the panels, and the dump then lists only the heading now on screen. Tapping the unlock button of an affordable ninja ends with the lock inactive and the Sprite(Chara) sprite active. The first ninja has no unlock button. A fresh page icon shows only icon_page.